The tests that drive a DataGridView raise grid events such as OnCellEndEdit and OnUserDeletingRow through reflection, and each test class does this its own way. One class has a private helper for it. Another repeats the full reflection call inline. The tests should share a single way to raise a grid event, next to the other dialog-driving helpers, so they stay consistent and are easier to write.

Today TableEditorTests has a private Shared Evento that looks up a NonPublic instance method of DataGridView by name and invokes it with one EventArgs. That needs an Imports System.Reflection at the top of the file. ListWindowFlagTests does the same lookup inline for OnCellEndEdit, spelling out Reflection.BindingFlags. The protected On... methods are the only way to make the grid behave as if the user finished an edit or deleted a row, so these calls are needed. The problem is duplication, not behaviour.

The Dialoghi class already holds shared helpers of this kind, such as the OnKeyDown invoker and DoppioClic, and it already uses BindingFlags, so a public Shared Evento belongs there. I'll move the body across unchanged: GetType(DataGridView), NonPublic Or Instance, invoke with the single argument. Using GetType(DataGridView) and not g.GetType() keeps a subclassed grid resolving to the base methods, the same as now. Then Scrivi and the OnUserDeletingRow call in TableEditorTests go through Dialoghi.Evento, the local helper and the System.Reflection import go away, and the inline call in ListWindowFlagTests becomes Dialoghi.Evento too. No new test is needed. The existing table-editor and list-window tests should still pass, which shows the edits and row deletion still reach the database.